Each time a RedundantType is set up, it writes a Debug.Log line listing its internal index assignments (Default, UI, Game, Web). That output appears in shipped release builds as well. It should appear only in development builds, to keep player logs free of internal detail.

Right now, after taking entries at random indices out of availableIndex and filling m_indexMap for the keys "0x00", "0x01", "0x10" and "0x11", the setup code always calls Debug.Log with a formatted line of all four indices. Unity keeps Debug.Log calls in player builds, so every instance writes this line to the release log. If many of these objects are created, that is also steady log noise and extra String.Format work for output nobody in a shipped game needs.

I want to keep the line for development, so I will not delete it. I will wrap it in a Debug.isDebugBuild check. That needs no new define symbols or build settings, and it also holds in the editor, where isDebugBuild is true. One nice side effect is that the String.Format call runs only when the line is actually logged. The index assignment itself stays as it is. Other files probably have similar unconditional logs that need the same look. A test would check that the mapping still gives four distinct indices, and that nothing is logged when isDebugBuild is false.